Across the table classes, including dstemplaterole, the key-assignment and table-definition methods store a result in a throwaway local variable just to copy or return it on the next line. This is noise in code that is repeated in many places. The wanted outcome is the same behaviour with the values assigned or returned directly, so these boilerplate methods are shorter and easier to read.

In dstemplaterole, the key-generation branch calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DocuSignTemplateRoleNum, puts the result in a local named val, and then copies it into dstemplaterolenum. The table-definition method likewise builds a TableDefinition for "dstemplaterole" in a local def and then returns it. Neither local is used anywhere else, so both add nothing. I'm making the same cleanup across the sibling table classes (fcmrisk, secquestion, medservice and others) so they all read alike.

Behaviour must stay exactly the same. The same counter is used, the unique index on defs[0] and DbSpace.Data are kept, and so is the "dranerel" argument. I'm also keeping the comments about the separate legacy counter and the unique index, since they still hold. Nothing outside the method bodies changes, so callers need no updates. Existing tests that check the generated key and the table name, indexes and space should pass unchanged, and that is the main thing to confirm.